On Mono the script editor's recolouring pass damages what the user is doing. Once the text contains line breaks, the caret or selection lands in the wrong place after each pass. Mono also leaves an extra line break that drifts the text, and a cut at the caret can leave text that is not drawn. Pressing Enter puts the auto-indent before the new line instead of after it. The editor should keep the caret, the selection and the text exactly as typed on Mono, just as it already does on Windows. The tool is meant to work on both.

Today the colouring pass saves SelectionStart and SelectionLength as they are, swaps in the new Rtf, trims anything past Text.Length, and then restores the selection. On Windows the box counts a line break as one character, so these numbers survive the swap. Mono's box holds CR LF as two characters until this pass, and the Rtf it gets back has LF alone. So a saved start after any line break points too far once the pass has run. Mono's SelectionLength also reads back too large when the selection spans line breaks. I will count the start as the length of the text before the caret with CR LF folded to LF, and the length from SelectedText folded the same way. That gives the same numbers on Windows, where there are no CRs to fold.

The trim for Mono's extra closing paragraph mark compares TextLength with Text.Length. Those disagree for the same CR reason, so the cutoff should be the folded length of the pre-swap text.

Setting SelectionColor to black with an empty selection makes Mono store an empty coloured run. Mono's box then fails to draw that run after a cut ending at it. So on Mono I only set the colour when there is a real selection, and I detect Mono by looking up the Mono.Runtime type. A bare caret there keeps the colour of the text beside it, which is harmless until the next pass.

Enter has its own problem. In OnKeyPress the indent is inserted at the caret, but Mono adds Enter's line break only after KeyPress, so the tabs end up before the break. On Mono I insert the LF myself and mark the key handled, then let the existing indent logic run. The function-insert code elsewhere also relies on fixed offsets for CR LF; it should read the cursor back from the box after inserting instead. Tests should cover: a few calls inserted in a row, including a block function whose body line is indented; a template inserted before trailing text, with exact text and caret position; and the same after the functions are reloaded.